Numbers for orders from a client (GenerateDocNoOC) are drawn from the contracts' numbering series. The order number is requested with the contract document type, so it comes back as a contract-style number such as "CO-…". Orders from a client should have their own numbering series. Then an order cannot take or shift a number in the contract sequence, and the two document kinds stay apart.

Today GenerateDocNoOC looks up the storage location by GLN and throws if no GLN is given. It then runs "Select Supermag.Documents.GenerateDocNoSrv(...) from dual" with DocType.Contract as the series code. So every client order consumes a number from the contract sequence for that location. The test in this file pins that down: its comment says the order is numbered "with the contract type, as written", and it expects "CO-100". This looks like a simple mix-up between two similar codes, OC and CO. I will pass the literal "OC" to GenerateDocNoSrv and keep the location argument unchanged.

DocType.Contract is still correct elsewhere, for example in the SMContracts lookup used by other generators. Redefining it would be wrong, and I will not touch it. Whether DocType has an OC member needs a look. A literal is enough here if it does not. I also need to confirm that the server procedure accepts "OC" as a series code. In the test, the mocked answers for the generated-number query should cover "OC" instead of "CO", and the assertion should expect "OC-100". The comment should say that the order uses its own series, not the contracts'.